The Oracle table node no longer builds against the reworked document and hierarchy APIs. Its call that opens a newly created trigger in an editor, and its refresh after a table alteration, target signatures that have moved. Both should compile and behave as before.

Today, after creating a default trigger, the node hands it to DocumentUtils.Open to bring up its editor. The sibling nodes are moving to DocumentUtils.ShowDbObject for opening database objects; for example, the package node opens its body that way. I switch to ShowDbObject with the same arguments, a null first argument and the trigger, so every object type opens through one entry point. After an index or key is created, the node calls ParentHierarchy.ModifyObject and then UpdateNodeStatus. ModifyObject is probably no longer reachable through ParentHierarchy's declared type, so I cast to HierarchyBase, as the materialized view node does.

The cast assumes every hierarchy that can parent this node derives from HierarchyBase. If one does not, the cast throws at runtime, so the concrete hierarchy types still need a look. A test should create a trigger and check that its editor opens, and should add a primary key and check that OracleTable.PrimaryKey is set and the node status refreshes.